Re-saving an existing help article from the admin edit page changes its text even when the editor touches nothing. On save, spaces are stored as &nbsp; and markup like [hr/] is turned into <hr />. The edit form does not turn the stored text back into what an editor would type, so the text changes on every save. An article saved twice from its edit form should keep exactly the stored text. The admin tests should also prove this by posting back what the browser actually shows, not a freshly typed string.

Today the admin help test creates an article with the text "It's easy" and checks that the stored H_Text is "It's&nbsp;easy". So the save path turns spaces into &nbsp;. Later the test re-opens Admin_Help.aspx?ID=n and posts "It's easy" again as a new literal. That never exercises what a real editor sends back. A real editor submits whatever the edit page's textarea holds after the page has loaded. So the round trip from stored text to edit form and back to storage goes untested, and that is where the text drifts.

The likely cause is that the edit form shows the stored HTML, with its &nbsp; entities and <hr /> tags, and a small load script rewrites parts of it with .replace(/pattern/g, 'text') calls. Any gap between what those replaces undo and what the save path does shows up as a changed article on the next save. Double spaces and the [hr/] shorthand are good probes, because each becomes a different stored form. The first save has to give "It's&nbsp;&nbsp;easy<hr />end".

I want the test to act like the browser rather than hard-code a guessed edit value. I'll add a shared helper, EditText, that takes the page HTML and a field name. It pulls out the textarea's contents, dropping the one optional newline browsers ignore right after the opening tag, and HTML-decodes them. Then it finds every .replace(/…/g, '…') in the page and runs each as a .NET regex over the text, turning "\n" in the replacement into a real line feed. That way the test follows whatever the page script does, and a change to the script or the save code that breaks the round trip fails the test.

The other way would be to post back a hand-written string like "It's  easy[hr/]end". That only shows that the save path is consistent with itself. It says nothing about the edit form. Running the real replaces is a bit loose, since JavaScript and .NET regex syntax differ at the edges. For simple global patterns like these, though, they should agree. I'll keep the capture pattern strict: slashes escaped inside the regex, and a single-quoted replacement with no quotes in it. Each replace runs in page order, as the browser does.

The fix in the page itself still needs work. The load script or the save routine, or both, must become exact inverses of each other for spaces, &nbsp; runs and the hr shorthand. I still need to look at which of them is wrong. Other edit pages that share this script or save helper probably need the same check.

The test should post the first article with two spaces and a [hr/] and assert the stored form. Then it should re-open the edit page, post back EditText(Html, "H_Text") with the other fields, and assert that H_Text still equals "It's&nbsp;&nbsp;easy<hr />end". The existing category-change and delete checks stay as they are.